When a database call in the vehicle/device data code fails early, the error handler itself crashes. Each catch block for SqlException closes the statement object unconditionally. If the failure happens before that object has been created, for example while opening the connection, the handler throws a NullReferenceException. The real SQL error is then never logged, the user never sees the localized save or read error message, and the method never returns its documented failure value (false or null). Failures should always be reported and returned cleanly, however early they happen.

Every database method in this class has the same shape. A statement object `st` is set up and used inside a try, and the catch for SqlException calls `st.Close()`. It then logs the exception through `Logs.Log`, shows a `TorlafenMessageBox` with either `Messages.DbSaveError` or `Messages.DbReadError` plus the SQL message, and returns false or null. The comments say what those returns mean: a failed save leaves the vehicle unchanged and returns false, and a null from the check means the check failed, not that nothing was found.

The weak point is the very first line of each handler. If the SqlException is thrown before `st` is assigned, `st` is still null when the catch runs. That can happen while opening the connection or constructing the statement. `st.Close()` then throws a NullReferenceException from inside the catch. Everything after it is skipped: no log entry, no message box, no false or null returned. The caller gets an unexpected exception instead of the failure value it is written to handle. That is the worst outcome, because the one case the handler exists for, an unreachable or failing database, produces an unhandled crash with the original SQL error lost. I haven't traced where `st` is declared in each method. Probably it is declared before the try and initialized inside it, which is the only way a null can reach the catch.

I could restructure each method with a using block or a finally, and that might be cleaner in the long run. But it would change the control flow of eight methods at once and could shift when the connection closes relative to the message box. A null check in front of each `Close()` is the smallest change that makes every handler finish its logging, messaging and return. The handlers' existing behaviour stays otherwise identical, so I'll guard the call in every catch block and leave the rest of each handler untouched.

There are still edge cases. If `st` is non-null but already partly broken, `Close()` could still throw. I'm not addressing that here, and it may deserve a look later. The guard also only covers SqlException handlers. Other exception types already propagate as before. I need to check that no SqlException catch in this class is left without the guard, since they were written as copies of each other.

A test should force a SqlException before the statement is created, for instance with an invalid connection string. It should then assert four things: the save method returns false, the read methods return null, the error is logged, and no NullReferenceException escapes. A second test should fail after the statement exists and confirm it still gets closed. The message box may need to be stubbed or suppressed for these to run unattended.